In CreateStaticVertices, the local list that collects newly created static input vertices has the vague name `temp`. It should get a name that says what it holds, so the method is easier to read and maintain. Behavior must not change.

CreateStaticVertices walks the given vertices. For each one with a FuncContext, it looks at the ranges from GetInputDataRange. For qualifying input ranges it builds a new Vertex, adds it to that vertex's Precedents, and stores it in a local list named `temp`. After the loop the list is appended to `vertices`. That deferral matters: the comment says new vertices are added only after the loop, so they are never checked as candidates while `vertices` is being enumerated. The name `temp` hides that the list holds exactly the static vertices being created, and it makes the comment's point harder to connect to the code.

I'll rename it to `staticVertices` in its declaration, in the Add inside the loop, and in the final AddRange. I'll keep the buffer-then-AddRange structure, because adding straight to `vertices` would change it while it is being enumerated. This is a pure rename, so behavior and tests stay the same. An existing test should still confirm that static vertices end up in both Precedents and `vertices`.